The expense-reimbursement query is only partly assembled in its builder; its ORDER BY clause is bolted on at the call site. The full SQL text should be built in one place so it is easier to read and maintain, with the same ordering and results.

Right now the query is assembled in the `sql` StringBuilder, including the optional `rd.CodFunc IN (...)` filter built from `configuracaoDTO.ListParameters`. Then, inside the `RetornarDataTable` call, `" ORDER BY rd.CodReembolsoDespesa"` is concatenated onto the builder, which relies on an implicit `ToString()`. The result is correct, but the last clause lives apart from the rest of the statement. Anyone reading or extending the builder sees a query without an ORDER BY, and it would be easy to append a filter in the wrong place.

I'll append the ORDER BY to the builder right after the last conditional filter and pass `sql.ToString()` explicitly. The clause has to come after every WHERE/AND fragment, so it goes after the `ListParameters` block. Any filter added later must go above it. Behaviour should not change. A test should run with and without `ListParameters` and check that the final SQL ends with the ORDER BY and that rows come back ordered by `CodReembolsoDespesa`.